When a player answers no to a yes/no popup in the menus, nothing ends up selected once the popup closes, so keyboard and gamepad players lose their place and must click or navigate again. After no, the element that was selected before the popup opened should be selected again.

Right now _Launch selects the yes button, waits for the answer, and then always calls SetSelectedGameObject(null) before _Close. After yes that is fine, because the menu usually moves on. After no, though, the player goes back to the same panel with no focus, and the confirm and back actions have nothing to act on. The fix is to remember EventSystem.current's currentSelectedGameObject at the start of _Launch and restore it only when lastChoice is Choice_No. I'd rather keep this inside the popup than make every caller, such as the adventure panel, reselect its own button, since all callers need the same thing.

There are edge cases. EventSystem.current may be missing when the popup opens, so the remembered object defaults to null. The remembered object may also be destroyed or inactive by the time the answer comes, so I check that it still exists and activeInHierarchy, and otherwise fall back to null. A test should open the popup from the adventure panel's new-game button, answer no through the confirm action, and check that button_newGame is selected again. Because test setup now builds the popup twice, it belongs in a shared MenuKit helper.